The components still live under the old `belbebex.galvivio` root namespace. The product is now called wpos, and every form, designer file and resource reference should sit under `belbebex.wpos` so the code matches the product name. The goods create/update form is one of the affected files. It matters because a half-renamed tree will not build. Partial classes would split across two namespaces, and designer files that refer to the custom text box or the `Properties.Resources` images by full name would stop resolving. The form should look and behave exactly as it does today.

The designer half of `GoodsCreateOrUpdate` declares itself in `belbebex.galvivio.App.Components.PosConfig.View.GoodConfig`. It refers to the project's own types by fully qualified name. Six text boxes (`tbGoodsName`, `tbMnemonic`, `tbPrice`, `tbTakeOutprice`, `tbMemprice1`, `tbMemprice2`) are built and declared as `belbebex.galvivio.App.Components.UserDefined.Controls.MetroTextBox`. The `ckIsInUse` button takes its background image from `global::belbebex.galvivio.App.Components.Properties.Resources.开`. The Metro labels, buttons, combo box and panels come from `MetroFramework` and are outside the rename.

The renamed root breaks every one of these qualified names at once. Once `UserDefined.Controls` and `Properties` move under `belbebex.wpos`, the old paths resolve to nothing. This is a partial class, so its namespace must also match the hand-written half exactly. If it doesn't, the compiler sees two unrelated classes and the designer fields disappear from the code that uses them. So the namespace declaration, the six constructions, the six field declarations and the resource reference all move to `belbebex.wpos` together.

I am keeping the fully qualified names rather than adding a `using` and shortening them. The Windows Forms designer writes full names on its own and rewrites this file whenever the form is edited, so short names would not last. I am also not keeping the old namespace alive with an alias or a forwarding shim. Nothing outside the project should depend on these form types, and two namespaces for one product would only confuse later work. I am keeping the `global::` prefix on the resource line as it is, since the designer emitted it and it guards against a nested `belbebex` name shadowing the root. Some other designer files reference `Properties.Resources` without `global::`, and I will leave each file's form alone.

The same rename has to happen consistently across the rest of the project. That includes `TableCreateOrUpdate`, `ActivateProduct` (including the `using` of `PosWeb` and the casts to the custom `MetroTextBox`), `PosBillTopControlView` and its search button images, and every other file still under the old root. Several things outside the C# sources still need a look. The project's root namespace setting, because it decides the manifest names of embedded resources. The generated `Properties.Resources` class, whose resource manager looks images up by a base name string. Any `.resx` files that store type names. If the resource manager string and the embedded manifest name disagree after the move, the code compiles but the `开` image throws or comes back null at runtime. That is easy to miss.

Some spots need a careful text search because nothing parses them. Type names inside strings, reflection lookups and any config file that names types by string will not show up as compile errors. I will search for the literal `galvivio` across the whole solution, including non-code files, and treat any remaining hit as something to decide on deliberately.

For verification, the first check is that the solution builds with no reference to the old root left. Beyond that, opening `GoodsCreateOrUpdate` and `TableCreateOrUpdate` in the designer should work without errors, which shows the partial halves agree and the custom text box resolves. At runtime the form should show `ckIsInUse` with its image and the six text boxes working as before. A small test that loads `Properties.Resources.开` and checks it is non-null would catch a mismatch between the resource base name and the manifest.